Across the JXC forms and helpers, nearly every method carries a NoInlining attribute. That includes trivial event handlers, setters, Dispose and designer-generated InitializeComponent. Nothing in these methods depends on having its own stack frame. The attribute clutters the code, keeps the JIT from doing ordinary optimization, and leaves an import of System.Runtime.CompilerServices in files that need it only for this. The frmTableAdd form is one example. The goal is plain methods with normal JIT behaviour, no unused using directives, and no change to what any form or helper does at runtime.

In frmTableAdd, every method has [MethodImpl(MethodImplOptions.NoInlining)] on it. That covers the constructor, SetProjectInfo, the Load handler, the button and label click handlers, Dispose and InitializeComponent. The file also imports System.Runtime.CompilerServices, and as far as I can tell the attribute is the only reason that import is there. Most of these bodies are a line or two, such as assigning project, calling base.Close(), or regenerating lblVerifyCode.Text with TUtil.GenerateRandomString(4). Event handlers and overrides reached through delegates or virtual dispatch are rarely inlined anyway, so the attribute mostly adds noise. It can also hide the fact that nothing actually depends on frame identity.

I am removing the attribute and the unused using together, rather than leaving the import in place or adding a blanket suppression. That way the compiler has nothing left to warn about in this file. I could change only the trivial setters and keep the attribute on InitializeComponent or Dispose, but that would just keep the pattern going without a reason. The same sweep applies to the sibling files: frmMain, frmReport, PMember, TMoney, MetadataTokenResolver and the designer partials. Some of those write the attribute fully qualified, so they have no using to drop. There is one edge case. Some code may rely on a real frame, for example stack walks or a calling-assembly lookup inside helpers like the Initialize stub in JXC.Runtime, whose comment gives the attribute as its reason. That stub's body is empty, but I still need to look at whoever calls it and at any other reflection on call frames before assuming nothing breaks.

Behaviour has to stay the same. The form should load with its title set and a four-character verification code, both labels should refresh that code, and Cancel should close the form. A quick UI smoke test covering those paths, plus a clean build with no new warnings, is what should be checked.